In the text editor, if I select a paragraph, go back to typing, and cut the text down to fewer lines, the old selection stays behind. Setting a level such as Title then doesn't land on a paragraph that still exists. It should go to the first paragraph, so the saved file has the level on the text that remains.

The editor probably remembers the clicked paragraph as an index into the paragraph list, for example Para[2] after typing L0, L1 and L2. When input mode is turned back on and the content is replaced with a single line, the paragraphs are rebuilt, but the remembered index is likely never checked against the new count. So when TitleToggle is switched on, the level is applied at a position that no longer exists. That can fail or do nothing, and the save comes out without the heading. Rather than clamping to the last paragraph, I want any selection that has gone out of range to fall back to the first paragraph. That matches the expected result and is predictable however many lines were removed.

I still need to find every place that reads the selected index, not only the level toggles. The clearest check is end to end: type three lines, leave input mode and click Para[2], re-enter input mode and replace the text with "L0", leave input mode, turn the title level on, and save. The file must then read exactly "<size=34><b>L0</b></size>\n".